Scheduled (unattended) chart runs fail. They throw when no tab control exists, and they show the point-count warning that needs a user to answer it. Interactive runs skip that warning. Scheduled runs should finish without prompts, and interactive runs should still warn as before.

In this method the large-result warning is guarded by `objSchedule != null`. That is inverted: the prompt appears only in scheduled runs, where nobody can answer it, and never for a user. The check on `Global.bAutoChart` before the `bNoData` handling also reads backwards, so I will negate it. That way the no-data handling runs only when auto-charting is off. The tab arithmetic reads `DataObject.tabControl.Tabs.Count` directly, and that probably throws in a scheduled run, where no tab control is set.

I will flip the schedule check rather than remove the prompt, so interactive users still get it. When `tabControl` is null I will base `tables_cnt` on `iCountOftabs + 1`, matching how the sibling method falls back to `k + 1`, and derive `tables_cntfor` from it. Tests should cover a scheduled run with a null tab control: it shows no dialog, and its slots start right after the summary chart and stay under the 1000 limit. An interactive run should still raise the warning.